The task details page writes the saved run-account password back into the HTML, so anyone who views the page source can read it. The saved password should never reach the page, and saving the form with the password box left empty should keep the stored password rather than wipe it. Two related save problems should be fixed at the same time. A newly added task sometimes has its subjects and account settings attached to the wrong task ID. The check for unique task names ignores a category change the user makes on the form.

Today `rtbPassword_PreRender` copies `rtbPassword.Text` into the `value` attribute, so the decrypted password is in every response. I will drop that handler and leave the box empty on render. The markup probably still points OnPreRender at it, so I need to check and remove that reference. A box that is never filled posts back empty, which would overwrite the stored password on save. To prevent that, the postback branch of the load step refills the box when it is empty. It reads the application `RunAccountSetting` first. If `cbCustomAccount` is checked and the task is not new, it reads the task-level setting, with the application value as the fallback. It then decrypts the password using the same `Decrypt(..., true)` form. A null password becomes an empty string. The email config page and the password parameter type get the same treatment.

For new tasks, `dataContext.Tasks.Max(m => m.TaskID)` can return another row's ID when two inserts overlap. After `SubmitChanges` the inserted entity already holds its identity, so `newTask.TaskID` is the right value.

On edit, the uniqueness check reads the category from the task row stored in the database. A task moved to another category is therefore checked against the wrong category. Checking against `rcbCategory.SelectedValue` fixes this.

Tests should pin down several things. The saved password must not appear in the page. Submitting an unrelated field must keep the old password. Renaming into a category that already has that name must show "Please input unique task name for the project". The same name in a category without a clash must save.